The local variable holding the add-in's tracked record of the active workbook is named `otherWb`. That suggests a second, unrelated workbook, which makes the save-button state logic harder to read. The name should say what the variable actually is. Behavior stays exactly the same.

This method looks up the active workbook `Wb` through `WbManager.GetWorkbook` and stores the result in `otherWb`. A null result means the workbook isn't tracked, so both buttons stay disabled. Otherwise Save As is enabled. The save button is enabled with the workbook's `FullName` as its tooltip only when it isn't `ReadOnly`. A read-only workbook gets the name tagged with the read-only resource string instead. Nothing here involves a second workbook, so `otherWb` misleads the reader. `addInWb` matches the `AddInWorkbook` type and reads as "the add-in's view of this workbook."

I'll rename the variable at every use within its scope: the declaration, the null check, the `ReadOnly` test and both tooltip assignments. No logic changes, and since the variable is local nothing outside the method is affected. A test isn't really needed. Existing checks of the tooltip text and button states in the tracked, read-only and untracked cases should pass unchanged, and the build confirms that no reference was missed.